BACnet objects and properties that are already configured when the event server starts are not watched. Only items saved after the background plug-in is running produce "Value Changed" events. An installation that restarts, or that had its items set up before the plug-in came up, therefore stays silent until someone edits and saves each object again. Items that exist at startup should be watched just like items saved later. The tests should cover this case: a watched camera object saved before the background plug-ins start must still lead to a host event.

Today the test class builds its own watched camera object in `ClientTurnsAWatchedPropertyChangeIntoAHostEvent`. That is the object 785:1 of device 1234 with COV and a numeric present-value whose `ValueChangedEvent` is on. The test saves it while the host is already running, then keeps posting "Motion Detected" through a local `CameraEvent` helper until an event tagged "Value: 1" comes back. This only covers a change that arrives after the plug-in has started. Nothing checks what happens to items that exist before that point.

I think the cause lies in the background plug-in's startup order. The configuration-changed handler fills `_itemFilterMapping`. An indication that arrives before `_bacnetWrapper` exists can still record filters in that mapping, but those filters never reach the wrapper. A later pass probably treats them as known and skips them. So right after `_bacnetWrapper.Start()` I will clear the mapping under `_configurationChangedLock`. Then I will call `ConfigurationChanged` myself with a server configuration-changed message whose `RelatedFQID` carries the BACnet object kind. I prefer this to a separate startup routine that reads the configuration and subscribes directly. Reusing the change path keeps a single place that turns items into filters, so startup and later edits cannot drift apart. Clearing first matters. Without it, filters added before the wrapper existed would look unchanged and would again never be pushed.

Edge cases follow from this. The mapping is cleared and rebuilt while an indication could arrive at the same moment, so the clear goes under the same lock the handler uses. An empty configuration should just produce an empty mapping. I still need to check that `ConfigurationChanged` tolerates null for the sender and related-object arguments, since I pass those.

The test host has to change with it. The helpers for saving a watched camera and posting a camera event move to the shared host as `Host.SaveWatchedCamera` and `host.CameraEvent`. A `RaisedEvent(obj)` helper there will poll for the event. In its constructor, the host saves the watched camera after the item managers' Init but before the background plug-ins' Init. Once the device server is up, it records the resulting event as `StartupEvent` and deletes the object, so later tests start clean. The existing test then uses those same helpers. It loses its check that the event's source is the property item, because the shared helper returns only the object item. The doc comment on the host should mention the watched camera step.

The new test, `ClientWatchesTheItemsSavedBeforeItStarted`, only asserts that `StartupEvent` is not null. Without the fix, that item is never subscribed and no event arrives within the polling window. The existing test still pins down the case where an item is saved while the plug-in is running: the event message must be "Value Changed".